The cashier daily payment summary sometimes skips recomputing when it should, or trusts a stale record. The check for whether the last run used the same SQL has to compare against the latest execution logged for the pay-total temp table, so the summary stays correct.

Right now the code looks up the previous statement by running a select of exec_sql from sys_t_exec_prc filtered on prc_name = 'pr_pos_payflow_daysum_cashier'. It has no ordering and no row limit. If the log holds several rows for that procedure, GetSingle just returns whichever row the database hands back first, and that may not be the latest run. If the result equals strSql, the code treats the data as already computed. So a stale match can wrongly skip a recompute, or a missed match can force one.

I'll key the lookup on the table the procedure fills, table_name = ';tmp_t_pos_pay_total;', and take the top 1 row ordered by oper_date descending, so the comparison is against the most recent execution. I still need to check that the stored procedure writes table_name in exactly that semicolon-wrapped form and sets oper_date. Otherwise the query finds nothing, and the code just reruns the procedure each time. A test should log two rows with different SQL and confirm that only the newest one decides whether the procedure runs.